On the variable admin page, the quick lookup does not reliably take the user to a matching record. Searching one column, such as the value or the code, or searching "any column" should move the page to the first record that matches. A search with no match should leave the current record in place. After a lookup, clicking the panel's tab should show the search text and chosen column again, not blank ones, and should stay on the found record. Without this, users cannot find variables quickly.

The controller handles the lookup from objWebLookup and objWebOption. It records the text and column in the panel state (ZZPanels "lookup" and "column"). For ZZLOOKUP_ANY_COLUMN it builds ls_any_collumn from VART_CODE, VART_VALUE and VART_NAME01. But it never hands the search text to the model through _XEventArgs.Data, so the model has nothing to match on. The controller also probably works with its own lookup, option and grid-panel objects rather than the ones the view fills from the request in OnInit, so the typed text and column may not reach it at all.

I will have the view expose its lookup, option and grid panel through ZZLookup, ZZOption and ZZWxfPanel, and copy them into the controller right after OnInit. Then, for a single column, I set _XEventArgs.Data under that column name. For any column, I split ls_any_collumn on ';', dropping empty entries, and set each column to the text. Keeping the ZZLOOKUP_ANY_COLUMN marker in the panel state still lets the page restore the choice. The empty-column path, which stores the text as the column, is left as it is.

Tests should fix the behaviour on the ADMIN block. Searching value "2" lands on B. Searching "amm" in any column lands on C. Searching "eta" by code finds nothing and stays on C. Clicking the UID02153A tab with a blank lookup and the code column chosen, after a "gam" search on NAME01, restores "gam", reselects NAME01 and keeps record C.